Several local variables in the Archipelago client class are named for something other than what they hold, which makes the goal, chat and item-receive code easy to misread. The goal-progress list is called "newly met" though it includes any goal whose hole count or under-par total moved, met or not. A value called "holes known" is really an under-par total. The pending-announcement list is called "apply", and the item-send message is just "item". Please rename these so each name says what it holds, with no change in behaviour.

In the goal-refresh path I read the goals before and after under the lock and then walk both lists by index, collecting every goal where HolesDone or UnderParTotal differs. The comment right above the loop says a goal is listed whether it is met or not, giving HolesDone moving from 3 to 4 of 18 as the example. The variable is still called newlyMet, so the name contradicts its own comment and suggests only goals that just crossed into "met" are listed. Whoever reads the report built from it, a GoalReport constructed from after and that list, could easily assume the wrong meaning. I'll call it moved, which matches the condition exactly.

In ReadGoalsLocked, the best-holes branch computes total from BestHolesTotal over the required number of holes, and if that is null falls back to BestHolesTotal over every known hole. The result goes into the last argument of GoalProgress, the number shown, with 0 as the final fallback. That value is a total of under-par strokes, not a count of holes, yet it is named holesKnown. The hole count is passed separately as save.HoleBestUnderPar.Count, so the name invites mixing the two up. shownTotal describes it as the comment does: the total that is shown. The met flag keeps using total, not the fallback, and I want that to stay visibly distinct.

In the message handler, the pattern variable for ItemSendLogMessage is called item, and then the code reaches into item.Item.LocationName and item.Item.ItemName. Reading item.Item is awkward and hides that the outer object is a send log message, not an item. itemSend removes that stutter. The IsSenderTheActivePlayer check and the CheckSent arguments stay exactly as they are.

In the received-items drain, the list of tuples is named apply, but nothing is applied from it; the unlock state is rebuilt elsewhere, and this list feeds the per-item NewItemReceived calls, the log line, and the single NewItemsReceived batch, and its count helps decide whether the save is written. The comment at its declaration already calls these "items to announce". Naming it toAnnounce lines the code up with that comment. The count check that decides whether to write the save, alongside skipBacklogEffects, keeps the same logic under the new name.

I considered broader changes, such as renaming the GoalReport field or parameter that receives the moved list, but that touches a type outside these locals and its other uses still need a look before I do it. Keeping this to local renames means no public signature, event, or save format changes. I also leave the lambda parameter in the batch Select named item, since there it really is one received item. I need to make sure none of the new names collide with an existing local or field in the same scope; itemSend, toAnnounce, moved and shownTotal should be checked against each method body.

Since behaviour must be identical, there is nothing new for a test to pin down beyond what existing tests cover. If there are tests around goal reporting, they should still show a goal listed when HolesDone moves without being met, the shown total falling back to the all-holes total and then 0, and new items announced once each plus one batch event, with nothing announced while the backlog is skipped. A clean build is the main check.